Our update-table types that stream rows as SqlDataRecord (SentenceUpdateTable, the SentenceGarbageDeployGroup table and the others built the same way) give RowIdx from a counter that is never reset. If the same table instance is enumerated a second time, for example on a retry or a repeated call, the numbering continues at 3, 4, 5 instead of starting over. RowIdx should be the row's position within the current enumeration and start at 0 on every pass, so results do not depend on how often a table has been read.

Right now each table keeps `counter` as an instance field initialised to 0. GetEnumerator builds the SqlDataRecord metadata and then walks the list, writing `counter++` into the RowIdx column. Nothing sets the field back, so the first enumeration of three rows yields 0, 1, 2 and a second yields 3, 4, 5. The doc comments even say this is how it behaves. Anything that reads the table twice, such as re-executing a command with the same table-valued parameter, gets shifted indices. Those then probably no longer line up with whatever maps RowIdx back to the list position.

The smallest fix that matches the existing shape is to set `counter = 0` right before the foreach in each iterator body. A local variable would also work and would be cleaner. But the field is referenced throughout these classes, and keeping it means the same one-line edit in every table type, both entries in this file and the sibling classes. Because GetEnumerator is an iterator, the reset runs on the first MoveNext, not when GetEnumerator is called. That is still the start of each pass. Two enumerations running at once over one instance would still share the field, but that is no worse than before. The comments that describe the never-reset behaviour have to be rewritten to say the counter resets per enumeration. A test should enumerate one instance twice and check that RowIdx is 0..n-1 both times, and that an empty table yields no rows.